While I drag a link point in the Workbench slot view and it is not in the green state, the drag line, the drag marker and the point's shape can show the wrong colour. They should always show the strong colour for the type of the link being dragged, so players can tell link types apart.

In the drag-update branch, the green case already colours the line renderer, p_objAssemPointDrag and selectedLink.shape0 with Color.green. The other case, though, indexes s_colorStrong with link.type - 1, and `link` is a different variable from the one being dragged. Probably it is left over from an earlier lookup or loop in the method, so it can refer to some other link, or to none at all. The colour then follows whichever link that happens to be, or the lookup fails. The fix is to index with selectedLink.type - 1 in all three assignments, matching the selectedLink.shape0 they already colour. I would not reassign `link` earlier in the method, because other code may rely on its current meaning.

Dragging is only handled here when a link is selected, so using selectedLink here should be fine, though I will check that it is always set on this path. The type - 1 indexing stays as it is. A test should start a drag on a point such as J1_0 while another link exists. Away from the mate, all three objects should carry s_colorStrong for the dragged link's type. Over the mate, they should turn green.